On the external moderation form, choosing a lookup option that needs no reason disables and clears the reason box. Its required-field validator stays active, though, so the page still demands a reason that can't be typed. Separately, the selection handler can crash when no reason textbox is found.

In the first handler, when `field.wantsReason` is true I enable `txt` and point `reqField.ControlToValidate` at it. But I never enable or disable the validator itself. Once it has been wired up, switching to an option without a reason leaves `txt` disabled and empty while `reqField` keeps validating. That blocks the submit. I'll toggle `reqField.Enabled` together with the textbox: on in the wants-reason branch, off in the else branch. Both changes sit behind `reqField != null` guards. Turning the validator off is simpler than clearing `ControlToValidate`, and it keeps the wiring in place for the next switch back.

The second loop over `xData.GetTypedByCriteriaSpecific` uses `txt` in both branches without checking it. If the lookup for the textbox comes back null, that is a null dereference. I'll guard both branches on `txt != null`, so nothing happens when the control is missing. A test should cover three things: picking a no-reason option and submitting passes validation; picking a wants-reason option with an empty box fails it; and a missing textbox doesn't throw.